Several plane editor features misbehave. In the edit menu only the plane's name takes effect; throttle speed, max roll and the other handling values typed there are ignored. A design loaded with more than ten attachments breaks the hierarchy menu instead of listing what fits. When the publish service answers with a failure in its body, the editor still acts as if publishing worked. Engines also lose their reverse thrust on save and reload. Each of these should behave correctly, and the editor tests should cover all of them so they stay fixed.

Right now UIEditMenu.OnPlaneChanged only copies planeNameInput into the plane's name, so the throttle, yaw, pitch and roll speed fields and the max yaw, pitch and roll fields have no effect. The existing test only checks the name, so nothing catches this. I'll rename it to cover both and set planeThrottleInput and planeMaxRollInput, call OnPlaneChanged directly, and assert that throttleSpeed becomes 15 and maxRoll becomes 45. Checking two fields is enough to pin down that the values are parsed and applied, without testing all seven.

The hierarchy menu loops over root.attachments and indexes attachmentLabels with the same index. The code's own comment says there are only 10 labels, so the index runs past the array once a plane has more attachments. The labels are fixed UI objects, so I'll bound the loop by the label count rather than try to grow the array; extra attachments simply get no label. BuildController.AddAttachment already stops at ten, as the test shows, so the test has to reach eleven the way a loaded design would, through plane.AddAttachment. After that, AddComponent and a frame refresh the menu. The test should then find exactly ten active attachment labels, and the component list should still build, with Labels(menu) returning a single entry.

For publishing, a request can finish without a transport error and still carry "response": "FAIL" in its body. UIPublishMenu currently goes on to read a url from that body and update the plane. I'll check the body first, show "Publishing failed." and return before anything is touched. The test publishes a second time after the successful publish and expects that message and an unchanged config.url. I should check that the test's upload service really answers the repeat with FAIL.

Powerplant.ToJSON writes thrust but not reverseThrust, so a reloaded engine gets reverse thrust equal to its thrust. Adding reverseThrust to the written fields fixes the round trip. The config test should assert that the copied powerplant comes back with reverseThrust 1000. That value probably differs from the fixture's thrust, which makes the check meaningful.